In the current flow module, the sequence stored for a disconnector unit in `flx_smt_det` does not round-trip. Reading it back does not return what was stored, and saving a new sequence does not reliably update the row for that unit and medium voltage segment. The read and the write should both find the row by the same parent unit column and segment, so that a sequence set for a unit can be read back. Current flow ordering depends on this.

`Get_Flx_Smt_Sequence` passes `Get_Value_Field_Table` a criterion that begins with " AND `id_parent` = ". The other call sites I know of pass a bare condition, so the helper probably places the criterion directly after its own WHERE. That would give malformed SQL, and the function would quietly fall back to the default of 0. I'll check how the helper assembles the query. Either way, the criterion should start at the condition itself, with " AND `id_segmento_media_tensao` = " appended only when the segment id is greater than 0. The sequence UPDATE filters on `id_un_seccionador`, but the read filters on `id_parent`. Since the read identifies the unit through `id_parent`, the write should too. Otherwise it probably matches nothing, or a different row, and the stored sequence never changes.

I'm keeping the id-based string building and the existing `Clas_MySQL.Adodb_Connection.Execute` call. Switching to parameters would touch far more than this bug needs. One asymmetry remains: the write always filters by segment, while the read drops the segment filter when the id is 0 or less. That is worth keeping in mind when seeding test data. A test should insert a `flx_smt_det` row with known substation, feeder, `id_parent` and segment, then run the sequence update and read the value back through the getter. It should also check the read with a segment id of 0, where only the parent restricts the row.